The handler that runs when the user clicks the home item in the side menu reads four registry flags into locals named `value`, `value2`, `text` and `text2`. It then reuses `key` and `key2` for the registry keys it resets. Nothing in those names tells a reader which flag is the system scan, the browser scan or either fix phase, so the branch order is hard to follow and easy to break. I want these locals renamed for what they hold. The handler's behaviour, including branch order, registry writes and UI changes, must stay exactly as it is.

Today `home_MouseLeftButtonDown_1` reads four strings through `cleaner.Helpers.RegistryManager.GetString`. These are "ScanCheck" into `value`, "browserCheck" into `value2`, "ScanCheckFix" into `text` and "browserCheckFix" into `text2`. It then checks them in a fixed order. First is the system scan, which shows the stop panel and sets `typestop` to "home". Next is the browser scan, which sets `typeBrowserstop` to "home1". Then comes the browser fix and last the system fix. The numbering doesn't match the order the checks run in: `text2` is tested before `text`. A reader has to keep looking back up to remember which key each local came from. The two fix branches also assign `key` and `key2` to the key they delete and then set to "off", and those names are just as uninformative.

The fix is to rename each local after the flag it holds. That gives `systemScanFlag`, `browserScanFlag`, `systemFixFlag` and `browserFixFlag` for the four reads, and `browserFixKey` and `systemFixKey` for the two reset keys. With those names, the condition chain explains itself. The existing comments about holding navigation during a scan and writing "off" explicitly also match the code next to them without extra effort.

I could instead pull the key strings into shared constants, or move the flag reads into a small helper. Either one would reach past this handler, and other navigation paths probably read the same keys, so that is a bigger and riskier change than this problem calls for. Plain local renames keep the change inside one method. Even the literal key strings stay where they are, so no registry key name changes and stored settings are untouched.

Edge cases come from the order of the checks, not from the names. If more than one flag is "on", only the first matching branch runs, and that has to stay true. The call to `onclick()` in the system-fix branch has to keep running before the dashboard selection flags are overwritten, as its comment says. The Delete-then-Set sequence on each reset key also stays as it is. A missing key still compares unequal to "on", the same as before. The rename also leaves the background colours alone, including #2A374B versus #202D40, and it leaves `Clenallwork.CancelAsync()` and the storyboard calls in place.

These are locals, so nothing outside the method can refer to them and no other file needs changes. I should still check that the new names don't shadow a field or local that already exists in this partial class, and that nothing later in the method still uses the old names. A regression test should set each flag on its own and confirm the same branch runs as before. When two flags are set together, the earlier branch should still win. After a fix branch runs, its key should read back as "off".